The authorization calls on the repository (HasAuthorization, CheckAuthorization, SetAuthorization, AddAuthorization) take the required or granted level as a bare integer. Callers write 0, 10, 30 or 50 and have to remember what each number means, and nothing stops them from passing a value that matches no real level. We want these calls to take named levels (none, read, write, administration) so that call sites read clearly and invalid levels are rejected by the compiler. The existing authorization behaviour must not change, and the policy tests should use the named levels.

Right now the policy authorization tests call Repository.HasAuthorization and Repository.SetAuthorization with literal integers. 0 means "no requirement", 10 is the basic level, 30 is the higher grant, and 50 is what an administrator is asked for. The tests cover several rules. An unassigned user passes at 0 and fails at 10. An unknown user name returns false rather than throwing. A null policy or null user name throws code 1300, and an empty name throws 1301, even when the level is 0. An assignment of 10 fails a request for 30. An assignment of 30 passes requests for 10 and for 30. Administrator passes a request for 50 even when only 10 is explicitly assigned. None of these rules depend on the numbers themselves, only on how the levels are ordered.

The problem is the signature. An int parameter accepts any value, and a reader has to know that 30 means write access. The level type is becoming a proper enum, AuthorizationLevel, with members None, Read, Write and Administration. I am mapping them from the numbers the tests already use: 0 to None, 10 to Read, 30 to Write and 50 to Administration. That keeps the stored values and the "at least" comparison meaning the same as before, so every test keeps its expected result.

I could add named integer constants instead and leave the int parameters alone. That is smaller, but the compiler still accepts 17 or -3, and the point is to close off those values. With a typed enum, a raw number other than a constant 0 can only be passed through an explicit cast, which is easy to spot in review. Because each member keeps its numeric value, the comparison inside the repository probably does not need a new ordering. It should still get a look to confirm it compares the underlying values and does not rely on anything else.

Some edge cases deserve care. None replaces the level-0 shortcut, and the null-policy, null-name and empty-name tests must keep throwing 1300 and 1301 with None as the level. That confirms argument validation still runs before the shortcut. The administrator-override test has to stay meaningful: Read assigned, Administration requested, and access still granted. The equal-level test with Write assigned and Write requested keeps the "at least" semantics pinned. The comments in these tests still talk about 10 and 50. That is accurate given the mapping, and I am leaving them as they are.

This reaches well beyond this file. The repository signatures for HasAuthorization, CheckAuthorization, SetAuthorization and AddAuthorization all need the new parameter type. That includes the overloads that take an item type and Id, which the annotation tests exercise. The annotation tests, the policy CheckAuthorization tests and the AddAuthorization tests all move to the enum in the same way. Values the repository returns stay numeric where the tests compare them: GetAuthorizationLevel is still compared against 0, and so is HaveAuthorizationScore on PolicyAuthorizationException. Whether those should also become enum-typed is a separate decision, and I am not making it here. Any production callers that pass literals will need updating too, and the compiler will flag each one.

For tests, this file should pin down that each named level behaves exactly as its old number did. None always passes for an existing or administrator user. Read fails for an unassigned user and for an unknown user without throwing. A Read grant does not satisfy Write, while a Write grant satisfies both Read and Write. Administrator satisfies Administration regardless of an explicit lower grant. Null and empty arguments keep their error codes when the level is None.